The host's launcher does not set up the keyboard handling the real launcher scene has. Run under the host, the main city ignores W, A, S and D, and the skill hotkeys do nothing. The host should match the game. Held movement keys should walk the hero relative to the camera, and releasing the key should stop it. Keys should be ignored while a UI text input has focus. On a WebGL PC build, the hotkeys should cast the hero's skills. Tests should pin this down so the host's starts stay faithful to the game.

Today the host's Launcher builds the start object with the main camera and the platform bridge's control under it. It adds the start's component last, with its inspector fields filled in. When there is no start, the scene's objects come alone. In the real launcher scene, a GameInput component turns the keyboard into moves and skills. Nothing in Launcher adds it, so under the host no keys reach the hero. Keyboard play can't be exercised at all: no walking and no hotkey casts. The editor start's test hero doesn't move either.

The fix is to add GameInput to the start object whenever a start is given. I add it before the start's component so it wakes first, as the comment on Launcher will now say. When there is no start I leave it out. Tests that take the scene's objects alone shouldn't have something quietly reading the keyboard and moving heroes under them. I could attach the component somewhere in the city module instead, but the real game carries it on the launcher, so Launcher is the faithful place.

The city test then has to show what the keyboard does. I move the hero far from story triggers and the jump point, to (-10, -10), with forced position syncs. The hero stays put for a sync nearer than 3 units, so I send one to (-10, -4) first and then the real one. For each of W, A, S and D, a helper holds the key for 30 frames and releases it. It then expects moveControl.isMoving to clear within 2 frames and returns the flat displacement. I project that onto the camera's flattened forward and onto its right, taken as up crossed with forward. The displacement must exceed 3 in the key's direction, and a MoveReq must have reached the server.

For input focus, I open MonsterEditorPanel through HANDLE_MODULE and tap its rightSearchInput. Once UICamera.inputHasFocus is true, holding W must leave the hero exactly where it was. Then I close the panel. This reuses ToolsTests' Tap and Press, which are private statics today, so both become internal.

For the hotkeys, I spawn monster 5201 beside the hero so a skill has a target. While GameVars.isWebGLPC is false, Alpha1 and BackQuote must send no ReleaseSkillNewReq on opcode 3450 within 15 frames. After setting the flag from Lua, Alpha1 must request skill 201000001. I answer that with returnCode 2 and wait for useSkillHelpControl.isMsgSending to clear, otherwise the next press could be swallowed. BackQuote must then request playerSkillData.normalSkillId. Cleanup goes in a finally block so a failing assertion doesn't leak state into other tests. It resets isWebGLPC, makes the monster quit, waits for the pending send and the character to be gone, and clears the focus character. Whether setting the flag from Lua and resetting it from C# touch the same value probably deserves a quick check.

Separately, the editor start, MainCityEditorMode, should keep its skill keys and let W walk its test hero. The host's starts share statics, so that check runs Game and Host in an AssemblyLoadContext of their own, giving it a fresh process's statics.